The five picture progress indicators on the game screen update their percentage label, but the image fill does not follow it. The fill should track each picture's share of finished shapes. Also, a shape change passed on from a neighbour while paused must not disturb tap counting.

In ImageProgress, the per-frame update moves lastProgress toward wantedProgress using MoveTowards. It rewrites the label only when the value actually moves, guarded by Mathf.Approximately. Nothing in that path touches image.fillAmount, and the reset only sets the text to "0%". So the fill stays wherever it started. I'll set image.fillAmount = progress inside the same guard as the text, so both change together without per-frame rebuilds. The reset will also put the fill back to 0 next to "0%", so a restarted game doesn't show stale fill. Driving the fill from the same smoothed value keeps label and fill consistent, rather than assigning wantedProgress directly.

The test should check each Progress{i+1} fill against GetShapesDone(i) / 6 within 0.01, next to the existing label check. For pause, I'll pause, feed Shapes[0].FromNeighbor(0), resume, tap, and assert NumberOfTaps is 1. Whether the paused neighbour change is really dropped still needs a look in the shape code.